Closing the Read All form while a sensor read is under way can freeze the application for good. The form should stay open until the current read finishes, keep showing the results the worker delivers meanwhile, and then close normally instead of hanging.

Today FormReadAll_FormClosing sets both abort flags, shows the "Waiting for sensor firing to complete before closing" status and then calls thread.Join() with no timeout on the UI thread. The task says the worker delivers results meanwhile, and the summary says the form blocks until the worker returns. So the worker is probably marshalling onto the UI thread, with Invoke or similar. That call blocks until the UI thread pumps messages, and the UI thread is stuck in Join. Neither side can move, so it is a deadlock.

I will keep the close semantics and wait for the worker, but I will do it in a loop of thread.Join(50) and call Application.DoEvents() between attempts. Queued results are then processed and shown, and the worker can return. An alternative is to cancel the close and reclose once the worker reports completion, which is cleaner. However, that needs a second close path and more state, and this small change keeps the existing flow. DoEvents re-enters the message loop, so a second close request or other input can arrive while waiting. That needs a look. The null check on thread stays as it is.

A test should start a read, close the form mid-read, and check that the form closes once the worker finishes and that the delivered results still appear.